Numeric TLV values come out in the wrong byte order in some cases. A TLV parsed from bytes and then re-encoded has its 2- and 4-byte values swapped, and the output of the 16- and 32-bit setters depends on the host's endianness. Encoding should always emit 2- and 4-byte values big-endian, so that parse-then-encode round trips exactly. Separately, building a TLV from a parent TLV with an offset should advance the caller's offset.

Today the UINT16 and UINT32 setters fill Value with BitConverter.GetBytes, which gives host order. MakeTLV then writes any 2- or 4-byte Value in reverse. On a little-endian host the setters therefore happen to go out big-endian. The same reversal also hits Value arrays that already hold big-endian bytes, such as those produced by parsing, so re-encoding a parsed TLV swaps its numbers. It also hits raw 2- or 4-byte payloads that are not numbers at all. On a big-endian host even the setters would come out little-endian. The root problem is that Value has no single defined byte order.

I could keep the reversal and make it depend on BitConverter.IsLittleEndian, but that would still corrupt parsed values. I would rather define Value as big-endian everywhere. The setters build their bytes with shifts, which does not depend on the host. MakeTLV then writes every length in the order held, so the 2- and 4-byte branches match the plain copy used for other lengths. Raw 2- and 4-byte payloads now pass through untouched, which is the correct behaviour. The UINT16 and UINT32 getters probably already read big-endian, but they need a look so that setting and then getting returns the same value. So do any callers that fill Value by hand in host order.

The TLV(TLV, ref int offset) constructor chains to another constructor of the same class with offset passed by value. As a result the caller's offset is probably not advanced, so I pass it through by ref.

Tests should pin down that setting UINT16 to 0x1234 encodes as 12 34, and that UINT32 encodes its four bytes most significant first. They should also check that parsing a buffer and re-encoding it gives back identical bytes, and that the nested-offset constructor moves the caller's offset forward.